Story graph cards and the story inspector use different names for the same branch type, such as BranchType.Choice, EXPLICIT and CONVERSATION, or ConversationChoice. Settle on one set of names, Explicit and Conversation, so the code builds and branch badges and icons show correctly.

The card rendering code labels a step's branches by testing step.Branches.Type == BranchType.Choice. If so, the badge reads "BRANCH (Choice, n)" and the top-left icon is 🔀. Otherwise the badge says "Conv" and the icon is 💬. The enum is being settled on Explicit and Conversation. Elsewhere, HasUnresolvedExplicitBranch and HasUnresolvedConversationBranch move from EXPLICIT and CONVERSATION, and the inspector moves from ConversationChoice. So Choice probably no longer exists, and these two comparisons have to point at BranchType.Explicit.

I keep the user-facing text as it is. The badge still says "Choice" and "Conv", and the icons stay the same. Only the enum member changes. The test is a ternary on one member, so any value that is not Explicit still falls through to the conversation label and icon, just as non-Choice values do today. A test should check that an Explicit branch with options shows "BRANCH (Choice, n)" and 🔀, and that a Conversation branch shows "Conv" and 💬. Other uses of the old names in files I haven't touched still need a search.